Several test fixtures each hand-roll the same loop that packs per-pixel colours into an RgbaImage byte buffer. The copies drift in form and are tedious to read. The goal is one shared way for tests to build a picture from a colour function, with the pictures themselves left unchanged.

The ShapeMaskTests Pic helper takes a colour function returning 0xRRGGBBAA for each pixel. It fills a 4*w*h byte array, taking the bytes from most to least significant in the order R, G, B, A, and then wraps them in an RgbaImage. Two other fixtures inline near-copies of this: a 24 x 24 PathTrace builder and a 60 x 40 OutlineEngine builder. Both write grey 0 or 255 into the RGB bytes and 255 into alpha, based on an ink predicate. I am moving the general form into the shared Session class as Picture(width, height, colour). That needs a using for RhinoOutline.Core there.

Pic keeps its signature and default 8 x 8 size and becomes a one-line forward, so its callers do not change. The other fixtures pass 0x000000FF for ink and 0xFFFFFFFF elsewhere, which gives the same bytes as before. Pixel indexing stays i % width, i / width. The existing tests passing unchanged is the check that the images are unchanged.